When MSSQLDb cannot connect, its OnError handler reports the failure under a misspelled id, "errrorconn". Callers that filter on the id therefore miss connection failures. A failed connect, and a query that fails because it cannot connect, should both report the single id "errorconn".

In the MSSQLDb class, the catch block around the connection raises OnError with the id "errrorconn", which has four r's, and then returns -1. Any listener that matches on "errorconn" silently drops connection failures. The fix is to correct that one string literal. I could add a lenient match on the listener side instead, but that would keep a broken id in the public event stream. ExecuteNonQuery probably goes through the same connect path when the connection is down, so it should report the same id. Other error paths in the class still need a look to confirm their ids agree.

The test should point MSSQLDb at an address where nothing listens, with a short Connect Timeout so it fails quickly. It should collect every id passed to OnError and check that ConnDb returns -1 and ExecuteNonQuery returns -1. The collected ids should then be exactly two entries of "errorconn". That pins down both the spelling and that each failure is reported once.